A non-live MP4 recording that carries audio alongside video can be stopped right after a video sync point. In that case the finished file should still hold every video frame that was written, including the whole fragment before that last sync point. This needs a regression test so the behaviour stays fixed: playback files with audio must not silently lose video.

The existing tests in ContainerTests check video-only round trips, such as the offsets comparison just above. Nothing yet covers a file that mixes audio with video and ends exactly on a sync point. My guess is that Mp4Writer closes a fragment when the next sync point arrives. If so, stopping right after one is the risky moment: the fragment before it has to be flushed correctly, and Stop has to deal with a trailing sync frame plus its audio. Interleaved audio samples add to this, because they can change when a fragment counts as complete. I need to check how the writer handles this before trusting it. No production code changes here, so the test itself has to pin the behaviour down.

For the test I use the recorded frames from the fixture. I keep only the video frames up to and including the last IsSyncPoint frame, so the stream ends on a sync point. I build a media type frame from the recorded types and append an AAC audio type from CreateAacAudioType. After each video frame I write a tiny audio MediaFrame with the same start time, then call Stop. The assertion reads the bytes back through ReadVideoFrames and requires exactly as many video frames as were written. A dropped fragment shows up as a lower count.